The header sizing code carries a cast that adds nothing, and a variable named as if it held several heights when it holds one. Nearby code has the same kind of redundant casts. The goal is cleaner, clearer code with the header layout behaving exactly as before.

Right now the header height takes the larger of the last button row bottom (zeile plus rad) and schriftMonat.Bottom, adds rand, then adds kopfbereich.Margin.Vertical. That sum is forced to float through a cast and stored in hoehen. The operands are probably all int, so the sum converts to float implicitly and the cast is just noise. The name hoehen reads as plural and hides that it is the header height. I will declare the variable as float, call it kopfhoehe, and use it in both the comparison and the new RowStyle for row 1. The related files drop similar needless casts in the same cleanup.

Behaviour has to stay the same. The row style is still replaced only when it is not Absolute or differs by more than half a pixel. That check prevents the layout loop described in the comment, so it must not drift. The kopfbereich.Height check still uses gebraucht without the margin. A test should confirm that row 1 gets the same absolute height as before and is not reassigned when the header is already correct.